The firewall's VirtualIP policy is seeded into the policy table under the name "Timeout". That is the same name the Timeout policy gets, so two distinct policies share one name. Anything that shows, looks up or tells policies apart by name gets the wrong or an ambiguous result. VirtualIP should be seeded under its own name, as every neighbouring policy already is.

In the install seeding, each InsertPolicy call passes a policy index and a display name. The calls around it take that name from nameof on the same enum member, for example nameof(Policy.PolicyIndex.Timeout) and nameof(Policy.PolicyIndex.WINS). The VirtualIP call is the odd one out: it passes the literal "Timeout". It looks like a copy from the Timeout line just above it that was never edited. So a fresh install has two rows named Timeout, one for PolicyIndex.Timeout and one for PolicyIndex.VirtualIP.

The fix is to pass nameof(Policy.PolicyIndex.VirtualIP). I prefer that to typing "VirtualIP" because it follows the pattern of the lines around it and keeps the name tied to the enum if the member is ever renamed. The other arguments stay as they are: the CollectionString type, the User enforcer, "1024" and the empty default. This only affects new installs. Existing databases probably still hold the wrong name, so I still need to check whether an upgrade step should rename that row. A test should check that after seeding, the VirtualIP policy row's name is VirtualIP and that exactly one policy is named Timeout.